Several methods in the general text and leader entity code use meaningless local names such as num, num1, num2 through num8 and text2. The longest-line width calculation, the link-rebuilding loops, the property-to-string conversions, the leader snap and grip handling and the offset conversion all read as counter soup. That makes the geometry hard to follow and easy to break when edited. Please give these locals names that say what they hold, and keep the comments in step with them. Behaviour must stay exactly the same.

Today these routines work but hide their intent behind placeholder names. In the width-stretch routine, num tracks the widest line and num1 walks the lines. num5 and num6 walk the glyphs of that line and count down what is left. num8 sums either the glyph heights or the glyph widths, depending on Lateral, times ratio. That sum then becomes the denominator of magnification. A comment even says "the widest line (num8)", which only makes sense once you have decoded the loop. The same pattern repeats in the link loops over strings and linkNames, in ReplacedEntityID, in the snap loop over leader offsets, in the PassPoint and PassCenterPoint grip handlers, and in the loops that turn absolute leader points into relative offsets.

I plan to rename only, keeping each do/while loop and its guard exactly as it is. I could rewrite the loops as for loops or pull out helpers, but the guards are subtle. The relative-offset loop has to run backwards, because each step reads offsetPoints[pointIndex - 1], which must still hold the absolute value. The glyph loop stops on (uint)remaining > 0u. Changing structure in the same step as renaming would make a mistake hard to spot. So I choose names like widestLine, lineIndex, glyphIndex, remaining, glyphWidthSum, index, segmentIndex, passIndex, pointIndex and flatIndex, and frameText for the external frame primitive. In the property getter the shared num becomes textAngle, charVacancy, lineVacancy, horizontalMargin and verticalMargin, one per branch.

Scoping needs care. In the grip-move method, the first branch already declares index for theOffsets.Count - 1 and a num2 for the element before it. The PassCenterPoint branch has its own num2. The two blocks are siblings, so the same name would probably compile in both. Still, I will call the second one prevIndex2 so a reader does not take them for one variable. I also have to check that each new name does not clash with a local or parameter in an enclosing scope. This matters most for index in ReplacedEntityID and in the two link loops, and for segmentIndex in both the snap routine and the grip handler. Those two routines are separate methods, so reusing segmentIndex there should be fine, but I will confirm it.

The comments have to move with the code. The magnification comment should name glyphWidthSum. Its worked example still holds: target 20, text 15, glyphs 10 gives (20 - 15 + 10) / 10 = 1.5, and a result of zero or less still returns early. The backward-loop comment should refer to offsetPoints[pointIndex - 1]. The Japanese section headers and the other explanatory comments can stay as they are.

Edge cases are really about keeping behaviour fixed. When there is a single line, widestLine stays 0. When the widest line has zero glyphs, glyphWidthSum stays 0 and no stretch happens. PassPoint still accepts only indices from 1 to Count - 1. PassCenterPoint still needs an index above 0 and below Count. It still checks the neighbour at segmentIndex - 2 only when segmentIndex is above 1, and the one at segmentIndex + 1 only when it is below Count - 1. The snap loop still starts at 1. Nothing else in the project should need to change, since all of these are locals.

For tests, a clean build is the first check. After that I want existing or new tests that pin the outputs. Width stretching on multi-line text should give the 1.5 factor in the example case. Leader point conversion should turn (0,0), (10,0), (10,5) into (0,0), (10,0), (0,5), with scaling applied when AutoResizeOfOffset is on. PassCenterPoint moves should keep the joints on the adjacent segments. ReplacedEntityID link remapping and the empty-link "{name}" display should come out the same as before.